The navigation graph's load and save code reuses the node-count variable to hold the edge count, and names its edge loop variable ArcListEdges. That makes the serialization hard to read and easy to break. I want clear, purpose-specific names without changing the file format.

When the graph loads, the code reads the node count, adds that many nodes, and then reads the edge count back into the same nodeCount variable, which also bounds the edge loop. This works only because the node loop has already finished. Anyone who later uses nodeCount after the edges, or reorders the reads, gets the edge count by mistake. Save has a similar problem: it assigns m_Edges.Count to nodeCount and never uses it, so a reader might think the value matters. Its loop variable, ArcListEdges, is an unclear name for one Edge.

I am giving the edge count its own local, edgeCount, and using it for the edge loop. I am dropping the dead assignment in Save and naming the loop variable edge. I am not adding a helper or restructuring, because this is a readability pass like the renames elsewhere in the editor. The order and values written and read stay the same, so existing files still load. A round-trip test should save a graph whose node and edge counts differ, reload it, and check that both counts and every iFrom/iTo pair match. I should also check whether anything further down in Load still reads nodeCount.